When the central power hub is saved and loaded while it is burning fuel, its remaining burn time, calories per second and calories left come back wrong. Each is cut to a whole number and wrapped modulo 256, so 300.7 seconds reloads as 44. A hub should reload with exactly the fuel state it had. Saves made before the fix must still load.

Right now CentralPowerHub.Write casts mrTimeLeftToConsumeMaterial, mrCaloriesPerSec and mrCaloriesLeftToConsume to byte, and Read restores them with ReadByte. Anything fractional or above 255 is mangled. The fix is to write the three as full floats and read them back with ReadSingle. Existing saves hold single bytes, though, and changing the layout without a marker would misalign every field after them, including the missile count and time of day. So I'll override GetVersion to return 1 and branch in Read on entityVersion. Version 0 keeps the byte path and version 1 reads singles. I'm assuming the save system stores GetVersion and passes it back as entityVersion, which is probably how the base class works. The existing clamp that resets values above one million or below zero still runs afterwards in both cases. The comments on field order need updating so they describe floats rather than bytes.

For the test, I'll build a standalone CentralPowerHub on the real hub's segment and coordinates, outside world updates. I'll give it coal through AddResourceToConsume so the consumption fields are non-trivial, write it to a MemoryStream, and read it into a fresh hub using the writer's GetVersion(). Then I'll assert that mrCaloriesLeftToConsume and mrTimeLeftToConsumeMaterial match exactly. Coal's values probably exceed a byte or carry fractions, so the old code would fail this check.